The interop wrappers around the unmanaged memory stack all do the same thing: save the current top, push arguments, call, pop results, and restore the top in finally. Today the local that holds the saved top has a different name in different files. It is `arguments0` in the spline bindings, `position` in the pointer-capture bindings and `topPoint` in the 2D collision bindings. The name `arguments0` also reads like an argument value rather than a stack mark. I want one clear, consistent name for that saved mark across the bindings, so readers see the shared protocol at a glance. Behavior should not change.

Every SplinePath wrapper in this file follows one pattern. It takes `UnmanagedMemoryStack.Instance`, stores `memoryStack.Top` in a local called `arguments0`, and pushes the parameters by ref. It then calls the `_Import` delegate with that saved value and, for getters, pops `__result0` relative to the same value. Finally it sets `memoryStack.Top` back to the saved value in a finally block. The local is used in three or four places per method, and each use means "where this call's frame starts."

The problem is the name. `arguments0` suggests the first argument, or a numbered argument buffer. It is really a snapshot of the stack top. The Spline creation wrappers use the same misleading name. The pointer-capture bindings call it `position`, and the CollisionCircle2D bindings call it `topPoint`. All three files implement the identical save/call/pop/restore protocol, and the comments around them already describe it as such. Three names for one concept make a reader wonder whether the methods differ in some subtle way. They don't.

I'll name it `top` everywhere. It matches the property it is read from and written back to, so `memoryStack.Top = top` reads as an obvious restore. It also matches the existing comments about the saved top. I considered a longer name such as `savedTop` or `frameStart`, but the scope is a few lines and the pairing with `Top` already says enough. I also considered pulling the pattern into a helper or a disposable scope struct to remove the repetition. That would change the structure of many bindings, and probably of whatever produces or copies them. It could also affect how the `[CppType]` and `[CppManual]` attributed methods are handled. This task is only about naming, so I'll keep the edit to a rename and leave the control flow alone.

The rename is mechanical, but I need to be careful about shadowing and collisions. No method here has a parameter or other local named `top`. The parameters are `splinePath`, `point`, `index`, `mode`, `speed`, `factor`, `controlledNode` and `timeStep`, so the new name is free in every method. The `__result0` locals and their placeholder initial values stay as they are, and so does the comment saying the placeholder is always replaced. Push order, the arguments to `Call` and `Pop`, and the finally restore all keep exactly the same semantics. One spot needs extra care: the pointer-capture file has a comment that mentions "the recorded position." Once the variable is renamed, that comment should say "top" so it doesn't point at a name that no longer exists.

The same rename has to land in the Spline creation wrappers, the PointerCapture methods and the CollisionCircle2D methods, including the FloatFloat overload. There are probably more binding files using one of these names. I should search the project for `arguments0`, `topPoint` and `position` used as a stack mark, and update any code generator or template that emits this pattern. Otherwise the next regeneration will bring the old name back.

Testing has little to pin down, because behavior is meant to be identical. The existing interop tests should still pass. A useful check is that `UnmanagedMemoryStack.Instance.Top` equals its pre-call value after a SplinePath setter, after a getter such as `SplinePath_GetLength`, and after a call whose native side throws. That confirms the restore in finally still uses the saved mark. Round-tripping a value, for example setting a speed and reading it back, would confirm that `Pop` still reads from the right frame start.